The app-level tests start the real app but never go through the Android view dispatcher. The test "screens" object stands in for both the presenter and the dispatcher, running every action at once and raising the show and close events itself. Any mistake in how the Android dispatcher forwards shows and closes to the presenter, or in how it gets onto the main thread, goes unnoticed by these tests. The rig should use the app's own Android view dispatcher on top of a recording presenter. A close made by the user should travel through that dispatcher, as it does in the app.

Today the test class Screens derives from MvxMainThreadDispatcher and implements IMvxViewDispatcher, IGNViewDispatcher and IGNPresenter all at once. Its RequestMainThreadAction runs the action straight away. ShowViewModel adds an uninitialized instance of the requested type to the stack and records its name, then raises ShowViewModelCalled. Close(name) removes the last matching view model and raises CloseCalled. ChangePresentation always returns true, and the back and next handlers do nothing. So the only Android-specific dispatching code the app relies on is replaced by a fake that agrees with whatever the tests expect.

What I want is narrower. The fake stays only where it has to, which is the presenter, because the real Android presenter needs activities that only the host brings up. Its decisions are already covered by the DroidPresenterTests. The dispatcher does not need activities, so the real Gandalf.Droid.Cross.DroidViewDispatcher can be built over Screens and registered as IMvxViewDispatcher. Screens then becomes an IMvxAndroidViewPresenter plus IGNPresenter. It implements Show, which pushes the view model, records the name and raises OnViewShowing. It also implements ChangePresentation, which removes the view model named in an MvxClosePresentationHint and ignores any other hint. The dispatcher events, the main-thread override and the back and next no-ops go away, because the real dispatcher now owns that behaviour. The using for MvvmCross.Platform.Core is replaced by MvvmCross.Droid.Views. The Host<T> helper looks unused, and I will drop it after checking that nothing else refers to it.

Close(name) should act like the user closing a screen. It looks up the view model under the lock and then asks the resolved IMvxViewDispatcher to change presentation with a close hint. The removal then happens only when the dispatcher hands the hint back to the presenter. If the dispatcher does not forward the hint, the stack keeps the screen and tests that read CurrentShownViewModel will notice.

I take the lock only for the lookup and not around the dispatcher call. The real dispatcher probably marshals onto the main thread. If the test thread held the lock while waiting for main-thread work that needs the same lock, it could deadlock. Holding the lock separately in ChangePresentation keeps each piece of stack work atomic. Another edge case is a second close of the same view model, or a close whose view model is no longer on the stack. Remove simply returns false there, which is fine. A hint that is not a close hint changes nothing.

Some things still need a look. I need to know how DroidViewDispatcher reaches the main thread, and whether the tests run where that thread pumps; otherwise shows could queue and never run. The rig registers the dispatcher after the platform Setup services. I should confirm that nothing in Setup or App.Initialize registers its own IMvxViewDispatcher afterwards and overrides it. Something may also resolve IGNViewDispatcher, which Screens no longer implements. In that case DroidViewDispatcher probably has to be registered under that interface too, or it already covers it. The summary on AppRig and on Screens should be updated to say the Android view dispatcher sits over Screens and only the presenter is stood in.

The existing app tests should keep pinning the same things, now through the real path. A navigation records the expected type names in Shown, in order. CurrentShownViewModel is the latest screen. Close(name) takes exactly that screen off through the dispatcher, so the one below becomes current. OnViewShowing fires once for each show.